The ticker-building code in Scroll calls ToString() on the result of getMoneyUnit.GetStringForValue, and that result is already a string. The wanted outcome is the same ticker text, built without this redundant conversion, so the code is cleaner and the analyzer stops warning about it.

Scroll builds its scrolling ticker in two loops over generators. Each loop reads earningsPerCycle and appends the display name, a dollar sign, the formatted value and a PriceUp sprite tag. Both loops call ToString() on the value that GetStringForValue returns. That method probably already returns a string, since the result is concatenated straight into text. If so, the extra call does nothing except add noise and perhaps an analyzer warning. The simplest fix is to drop the call in both places and leave the concatenation as it is. I don't plan to refactor the two loops into one shared helper, because that is a separate change.

This is part of a wider cleanup of redundant casts and conversions across the project. It covers SystemInfo.deviceName.ToString(), casts on Instantiate, and a float cast on an int exponent. The ticker strings should come out byte-for-byte identical. One thing needs a check first: does GetStringForValue really return string and not some other type? If it returns another type, concatenation would still call ToString() on it implicitly, so the output would likely not change either way. A check on the assembled text for a known set of generators would confirm it is unchanged.